When a price above the allowed maximum is entered on an invoice line and the setting for checking it is on, the warning question cannot be answered with No. It just reappears until the user says Yes, so the only way out is to accept the too-high price. Answering No should refuse the price and leave the row as it was, including what shows in the price cell, so the grid never keeps a refused price beside the row's old totals. Separately, the customer and intermediary selection dialogs are left undisposed after use.

Inside CallPriceChanged, when MaxPriceInvoiceCheck is true and newValue is strictly greater than MaxPriceInvoice, the XtraMessageBox question sits in a while loop with an empty body. Any answer other than Yes shows the question again, so No never works, and the price is applied after the loop regardless. I want No to mean refusal. Turning the loop into an if that returns early when the result is not Yes does that. Everything after the check, which applies the price and probably recalculates the totals, is then skipped for the refused value.

Returning early is not enough by itself. The caller is the repository item's edit handler, and it reads rep.EditValue, converts it with Convert.ToDecimal, and calls CallPriceChanged with the focused row handle. The cell editor still holds the refused number. When the grid posts it, the row's Price would change while its totals stay old. So after the call, the handler should get the focused row with gridView1.GetRow. If it is an InvoiceXItemGrid_DapperDATA and its Price differs from newValue, the handler puts the row's Price back into rep.EditValue. When the price is accepted, Price should already equal newValue, so nothing changes. I still need to confirm that the accepted path really writes newValue into Price. If it rounds or changes the value, the editor would be reset even though the user said Yes. A value equal to the limit never triggers the question, because the test is strictly greater than.

While I'm here, the customer and intermediary lookup handlers create frm and never dispose it. I'll dispose it at the end of each handler. A test should confirm three things. Answering No leaves the row's Price and totals unchanged, and the editor shows the old price. Answering Yes applies the price. Entering exactly the maximum asks nothing.